Holding the keypad Enter key behaves like mashing it. While it is held, the story keeps running past lines the player has not read. This happens most visibly after a forced wait hides the message window: one held press can show the next line and then carry straight on past it. A held keypad Enter should count as a single press, just like Return or a left click. The next line should appear and stay until the player presses again. Players who use the numeric keypad are skipping dialogue without meaning to.

In CreateMessageWindowGUIScript's Update, every advance check pairs Input.GetKeyDown(KeyCode.Return) with Input.GetKey(KeyCode.KeypadEnter). The keypad key is therefore read as a level, not an edge. Every frame it is down counts as a fresh advance input. That applies to re-showing a hidden window, advancing a finished line, completing a line, cutting a wait short and cancelling auto mode. A held key fires all of these again frame after frame. The cause is that one inconsistency, so I will switch each keypad check to GetKeyDown to match Return.

A second part is the `advanced` flag. Right now it is declared inside the window-input branch. The forced-wait handling further down probably cannot see that a press already moved the scenario this frame. I will lift it to the top of the frame, so the wait that a press reaches ignores that same press. Then the forced-wait block needs a look. Its comment says a click or Enter moves the scenario on, so it should use edge input and respect `advanced` as well. I could debounce or add a cooldown timer instead, but an edge check is simpler and is already how Return and the mouse work.

For the test in FlowTests, I will drop the extra wait between "waited" and [tutowait], so the forced wait leads straight into the line under test. Holding KeypadEnter for 0.3 seconds and then releasing it must leave both ReturnText and Play.Message at "tw". After that, one more Next should give "after", with no errors.